Skill classes such as SkillJuggernaut still take the player data type that is nested inside the battle class in their CheckSkillConditions and ApplySkillEffect overrides. Battle participants are moving to a standalone player type, so every skill has to accept that type and keep compiling and overriding BaseSkill correctly.

SkillJuggernaut overrides CheckSkillConditions and ApplySkillEffect, and both take the player and enemy as Battle.PlayerData. The battle code is moving that data out into a top-level BattlePlayer type, and BaseSkill's abstract signatures probably change with it. If they do, an override that still names Battle.PlayerData no longer matches its base method and stops compiling. The fix is to change both parameter types to BattlePlayer and leave the bodies alone: the OnProcessTurnStart check, the priorityLevel 0 branch, and the every-fourth-strike logic.

I won't add an adapter or keep the nested type as an alias. Every other skill (Combo, Bash, Armor, HealthRepair and so on) is being moved to the same signature, so one shared type is simpler. Some of them also need other call sites updated, for example Battle.currentBattle.playersInBattle and InventoryHelper.GetWeaponDurabilityStates. In Juggernaut I still need to check that the body uses only fields BattlePlayer still has. A test should show that Juggernaut's fourth strike still cannot be blocked.